In the sample (Stichproben) entry list, each key line reads like "3: 42 cm  5 St." and then tacks on the length or the side. It runs long on the narrow keys, and the side, which tells entries apart, comes last. Lines should be compact, with the side up front.

Right now, for each visible slot k, the loop builds the key text from the running number, Durchmesser_oR with " cm  ", and Stueckzahl with " St.". For lTyp 1 it appends Laenge in metres. For lTyp 3 it appends Seite at the very end. The current entry gets a "> " prefix. Double spaces, the trailing period and the appended extras make the text longer than a key probably shows, so the tail, often the side, gets cut. I'll build one shorter string: the number, then for lTyp 3 the Seite value and a space, then diameter " cm ", count " St". The marker becomes ">" with no space. I'm dropping the length for lTyp 1 to save room instead of making the keys wider, since the keyboard layout is shared.

The condition iListe + k < iAnzahl and the marker test iListe + k == iIndex && !bEof stay as they are. A test should load a few sample records and check the exact Text1 of keyb_stieingabe.keys[k] for lTyp 3 and for another lTyp, both with and without the current-entry marker.